When Ann invites Bob into her room, the client receives the invitation event but does nothing with it. Nothing is stored, and the main menu never asks Bob whether to join. Bob should keep the invitation so he can be asked about it, and a test should cover this.

In DHGameServerRequest, the invitation event handler just loops over eventData.Parameters with an empty body and throws everything away. I'll build a DHInvitationData from the RoomID and ID parameters, where ID is the inviting room master's USN. I'll look up the nickname in ClientData.Friend_List, but only if the inviter is a friend, since a stranger's invitation still has to be kept without a name. The invitation gets stored in ClientData.Invitation_List keyed by that USN, so a repeat invite from the same person replaces the old entry instead of piling up. If the current scene is DHScene_MainMenu, I'll call its InvitationAccept right away. In other scenes the stored entry stays for later, probably to be asked when the menu is reached; that path still needs a look.

The test runs the real flow between two clients. Both confirm their previous game. Ann creates a room on her channel and sends Send_Game_InvitationAsk for BobID. Then Bob processes events. The test pins down that Bob's Invitation_List entry under AnnID has Ann's room number. That checks both the key and the parsed RoomID.